When a request carries several parameters, the remembered master value ends up reflecting only the last parameter processed, so a master value produced earlier gets wiped by later ones. The lifetime lookup on the current request is also fragile if that request is cleared mid-check. Both should behave reliably.

In the parameter loop, every call to PostProcessParam overwrites the _masterValue field directly. If an earlier parameter yields a non-empty master value and a later one returns an empty string, the field ends up empty, and anything reading _masterValue afterwards loses the value. I plan to reset _masterValue to empty before the loop. Inside the loop I will keep each result in a local variable and copy it into the field only when it is non-empty. The boxCommand.AddParam(7, ...) call, guarded by writeMaster & writeNormal, will then use the local value. That way each parameter that yields a non-empty master value still adds its own master entry, and the field holds the last non-empty result.

Separately, the lifetime code reads _currentRequest twice: once in the null check and once to get LifeTime. If another thread probably clears the field between those reads, we get a null dereference. Reading it once into a local fixes that. A test should check that a non-empty master value followed by an empty one leaves _masterValue non-empty.